The SDL wrapper's event poll and dialog-result calls take their outputs as by-reference arguments, so every caller has to set up values that are never read. They should behave as pure outputs, and the first-run import screen's frame loop must keep draining every event and every dialog result each frame.

Today the first-run loop calls `Sdl.Sdl.PollEvent(ref ev)` until it returns false. It also calls `Sdl.Sdl.TakeDialogResult(ref dialog, ref picked, ref accepted)` until that returns false, handing each `picked` to `model.Picked`. Passing these by `ref` says the callee may read what the caller passes in. For a poll that only fills in the next event or result, that promise is misleading, and it forces callers to initialise values just to satisfy the compiler. Declaring the parameters as outputs in the binding is the honest contract. Once that is done, every `ref` call site stops compiling, so this loop has to switch to `out`. `MoviePlayer`'s event loop needs the same change. There I also qualify its `GetTicks` and `Delay` calls as `Sdl.Sdl`, matching this file.

Behaviour must not change. The loops still stop on a false return. `model.Picked` still runs only for a result actually taken. Quit is still checked after the dialog results, so a quit chosen this frame still takes effect before the next frame. The earlier declarations of `ev`, `dialog`, `picked` and `accepted` probably still carry default initialisers. Those are now redundant but harmless, so I leave them. A test should pin down that two results queued in one frame are both delivered to the model, and that events still reach the switch on `ev.Type`. Other callers of these two functions in the project still need a look.